The desktop service cannot yet show what a database backup task has stored in the cloud. A user wants to search and page through the cloud's backed-up databases, see the uploaded versions of one database, and download a chosen version back to a folder as the original dump. Today those cloud listings do not turn into the desktop's own models, so the listing and version calls fail instead of returning results.

The AutoMapper profile already maps the outgoing side of database backups. It covers the file create requests and the file version create requests. It has nothing for the incoming side. The cloud returns a page of backup items as an ApiResponse of DatabaseBackupItemInfo with a PaginationMeta. The service wants a PaginationResponse with Objects and PaginationInformation, so the two shapes have to be bridged. Likewise, a cloud FileVersionInfo has to become the domain FileVersion.

I'm adding a map for each piece of that path. The page wrapper maps Data to Objects and Meta to PaginationInfo. A separate map handles the meta. The item map points DatabaseBackupTaskId at DatabaseBackupTaskCloudId, because the cloud item carries the cloud id of the task. It ignores the DatabaseBackupTask navigation, which the cloud does not send and which should not be half-built. FileVersion takes FileCloudId from FileId. I'm using MemberList.None, as the neighbouring maps do, so that unmatched members don't break configuration validation. Naming the source types with their namespaces keeps the host and domain DatabaseBackupItemInfo apart.

The upload path also needs the compressor to rewind its output stream before returning it. Otherwise callers hash and send from the end of the stream. The integration test should run a real backup and then check several things. The cloud list, searched by database name, should contain the item by CloudId. Exactly one version should appear, polled because the upload settles asynchronously. Downloading that version should give bytes identical to the local dump.